The charge-calculation code names the same base type in several different ways. One routine says BaseTypeDurBelowAmt, another says DaysBelowMinLmt, a third says AvgBal. It is hard to tell which charge routine a stored BaseType code reaches, and the enum keeps growing with near-duplicates. The enums are being cleaned up to one name per base type. This file's closure-charge dispatch has to use the same single names as the other charge calculators, so everything still compiles and every account's closure charge goes to exactly the routine it goes to today.

The closure-charge code reads BaseType from the first row of rsSubPat. It then walks a long ElseIf chain comparing that value to members of EnumClass.ChgCalBaseTypeEnum, and each match calls one FChG routine: FChGForFolioEntryLeaves, FChGForAllWithdrawal, FChGForDaysBelowMinBal, FChGForMthsBelowMinBal, FChGForAverageBalance, FChGForUnUtilLimit, FChGForCashDeposit, FChGForInterBranchTrnChg, and so on. The chain appears twice, once in the block that can swap in pCalBasisValue when blnFollowBaseTypeRules is False, and once in a later block. Both copies use an older naming style: BaseTypeFolioEntryLeaves, BaseTypeAllWithDraw, BaseTypeDurBelowAmt, BaseTypeMonthBelowAmt, AvgBal, BaseTypeUnUtilLimit, BaseTypeCashDep, BaseTypeChgForInterBranchTrn and BaseTypeMonthBelowAmtToSingleVch.

The other calculators are settling on one spelling per concept. bChargeCalc moves to DaysBelowMinBal, MonthsBelowMinBal, Limit, UnUtilisedLimit and CashDeposits. bChargeCalcARS moves to UnUtilisedLimit, CashDeposits and CashWithdrawals. The same cleanup in EnumClass is already dropping duplicate members from BaseTypeEnum and removing AcBaseTypeEnum, BaseAcType and BaseAcTypeEnum. ChgCalBaseTypeEnum is probably being trimmed the same way, so the old aliases this file uses would stop compiling. Even if they stayed, two names for one base type is how a charge ends up compared against the wrong number.

I keep the dispatch structure exactly as it is and change only which enum member each branch compares against. The mapping is FolioEntryLeaves, AllWithDrawal, DaysBelowMinBal, MonthsBelowMinBal, AverageBalance, UnUtilisedLimit, CashDeposits, InterBranchTrnChg and MthsBelowMinLmtSingVch. I do the same in both copies of the chain so they cannot drift apart. I considered folding the two chains into a Select Case, or one shared helper. That would touch the blnFollowBaseTypeRules handling, the opening-date adjustment in the single-voucher months branch, and the extra arguments some branches pass (FolioPerEntry, PerMonthCharges, mwithBalLimit, mMonthminBal, mClearBal, ForLimitExpire, nMaxFolio). None of that is needed to fix the naming, and it would make the change much harder to review. Branches that already use a single name I leave alone: Limit, CashWithDrawalForDraftMrkt, BaseTypeCashWithDraw and the others. I still need to confirm that BaseTypeCashWithDraw survives the enum cleanup, because bChargeCalcARS now uses CashWithdrawals for cash withdrawals.

The real risk is numeric, not textual. BaseType comes from the database as a stored code, and the comparison only works if the canonical member has the same underlying value as the alias it replaces. VB enum members get sequential values unless they are assigned explicitly. So if the old alias and the new name had different values, this rename would silently send an account to a different FChG routine, or to none. Before relying on the names, I need to check the enum definition and make sure each new member carries the value the stored codes use. I also need to check that no two canonical names now share a value, because then the earlier branch in the chain would win.

Other things to check: no other caller still uses the old aliases once they are gone, and the MthsBelowMinLmtSingVch branch still reads the column as "Basetype". That lookup is by column name, and I am not changing it here. If the enum file drops any alias that code elsewhere still references, the build will show it, and each of those places needs the same mapping.

A test should take each BaseType code the closure-charge path handles and assert that it reaches the same FChG routine before and after the rename. It should also cover the blnFollowBaseTypeRules = False case for days below minimum balance, where pCalBasisValue is passed converted to Short. It should compare the enum values of the new names against the codes used in the charge pattern data.